The WebDAV helper tests in Backend.Tests call the asynchronous upload and download methods on WebDAVHelper and then block on them with .Wait() or .Result. When one of these calls fails, the test reports an AggregateException wrapper instead of the real error. Blocking on async code in a test can also deadlock or tie up threads if a continuation needs the calling context. The tests should await these operations the way production callers do, so that failures surface with their real exception and stack trace and the suite runs reliably.

Every test in this class calls a WebDAVHelper member that returns a task: UploadEventFilesSender, DownloadSettingsFilesSender, DownloadConfigSender, DownloadSetupSender, DownloadLicenseFile, UploadSettingsFilesReceiver, UploadConfigReceiver, UploadSetupReceiver and DownloadScanFilesReceiver. Each test then blocks. Calls with no result end in .Wait(). DownloadConfigSender and DownloadSetupSender end in .Result, because the tests need the returned path or have to assert that it is null. The test methods themselves are plain synchronous void methods marked [Fact].

Blocking has two costs. First, if the helper throws, .Wait() and .Result wrap the exception in an AggregateException. The xUnit failure message then points at the wrapper and not at the WebDAV or file error, which makes failures in these I/O-heavy tests harder to read. Second, sync-over-async holds a thread while it waits. If anything in the helper resumes on a captured context, that can deadlock. xUnit supports async test methods directly, so there is no reason to block.

The fix is mechanical. Each [Fact] becomes async Task, and each .Wait() or .Result becomes an await. The file needs System.Threading.Tasks for Task. Where a result is checked inline, such as Assert.Null on DownloadConfigSender or DownloadSetupSender, I put the await inside the Assert.Null argument, so the assertion stays the same and only the way the value is obtained changes. One option would be GetAwaiter().GetResult(), which unwraps the exception but still blocks. I'd rather await, because it matches how real callers use the helper and keeps the thread free.

Some tests have try/finally blocks. ReceiverConfigAndSetup_GoToTheRoot copies program files and ReceiverDownload_MovesScanFilesToXfcscom_LeavesDemoFiles writes into the common app data folder. Awaiting inside a try still runs the finally after the awaited operation completes or faults, so cleanup behaves as before. ReceiverConfigAndSetup_GoToTheRoot also calls WebDavServer.WaitFor, which looks like a polling wait and stays synchronous. That is fine, because it is not one of the helper tasks, but it probably still blocks a thread during the poll. Changing it would be a separate decision. Constructor and fixture setup stay as they are.

No production code changes. Test names, arrangements and assertions remain identical, so the order of operations within each test is preserved. Consecutive awaited calls, such as the two downloads in SenderDownload_WritesNewFiles_ReplacesChangedOnes_LeavesSameOnes, still run one after the other, since each await completes before the next line runs. The behaviours under test stay the same: stripping ComServer/UpdPath keys, leaving unchanged files alone even when their timestamp is older, fetching only a newer setup, and moving scan files while leaving demo files.

To check the result, the suite should build with the new using directive and every test should pass as before. A failing helper call should now report its real exception type and not AggregateException, and no test should need .Wait or .Result to reach the helper.